The import message processing no longer builds against the reworked shared helpers. The part-name values it switches on, for unresolved links and for failed access assignments, have been renamed. The stream-copy extension it used is gone, and the helper that runs the async objects callback has changed. I want this code brought in line with the current API. Import progress messages, extracting file parts to disk and the completion callback should all behave exactly as before.

Today, when an import message arrives, the code switches on `ImportPartObjectNames.UnresolvedObjectLinks` and `FailedToAssignAccesses`. For each it builds a block framed by blank lines, which is why the list capacity is the name count plus 2. When a file part is extracted, it calls `partStream.Copy(destinationFileStream, 262144, true, false)`. When the state reaches `Done`, it hands the async callback's task to `TaskNoLockCall.Execute`. The other files now copy through the static `StreamHelper.Copy` and drop named flags such as `throwOnEndOfStream` and `leaveReaderOpen`. So the extension method is probably being retired in favour of one static entry point. I do the same here and do not add a local shim, because keeping two copy paths would let their defaults drift apart. The enum cases only need the new member names, and the message-building bodies stay untouched. For the callback I switch to `TaskSyncCall.Execute`.

Two things still need a look. First, I pass the buffer size and the two booleans positionally, so I must confirm that `StreamHelper.Copy`'s parameter order gives the same meaning to `true` and `false` as the old extension did. Otherwise streams could be closed, or end-of-stream handled, differently. Second, I should check that `TaskSyncCall` blocks the same way `TaskNoLockCall` did and cannot deadlock when it is called from a synchronized context. Tests should cover three things: the exact framing of the unresolved-links and accesses blocks, a byte-for-byte copy of an extracted file part, and the async callback being invoked once on `Done`.